The generated wrappers for the Mekorma MICR dictionary functions register their before and after handlers with attach-type names that no longer match what the Dexterity bridge expects. Projects that use these wrappers should build and attach handlers correctly against the current bridge API.

Today the wrapper for ME_Grab_Control_of_Printing_Payables attaches handlers in its before event with AttachType.BeforeOriginal and in its after event with AttachType.AfterOriginal. It also reads the function through this.root.Dictionary.Functions, which is resolved by name on every access. The bridge now names these attach types Before and After. Sibling wrappers such as GetMMMPhase, MPP_IsProcessingEFT and MMM_Currency_Output, the form-level proxies, and a call that moves from InvokeOptions.Default to InvokeOptions.None make the same move, so this is a sweep across the generated code. It is not a local fix.

I'm switching to AttachType.Before and AttachType.After, which keeps the same ordering: before handlers run ahead of the body, and after handlers see the result. I'm dropping the redundant this. qualifier on root to match. The remove accessors take no attach type and are left as they are. I still need to check the remaining generated files for any leftover BeforeOriginal or AfterOriginal. A test should pin down that a handler attached through the before event fires before the script body, and one attached through the after event fires once the body has finished.